Form1's declarations have piled up clutter: fields and constants nobody reads any more, and the same constant declared again and again across the partial files, sometimes with different comments. Delete what is dead so the shared state is easier to read and less misleading.

In this partial file, the two address fields for the parameters CSV file (adresse_complete_du_fichier_parameters_csv and adresse_locale_du_fichier_parameters_csv) and the private constant nbre_de_lignes_du_file_parameter (380) look unused. The same constant appears again in another partial as 312 + 68. Its doc comment says every reader and writer of the parameters sheet uses it, which I need to check instead of trusting. Other partials each keep their own copy of decalage_lignes_parameters_files = 10. Their comments don't agree on its role: legend step, label offset, a row in the file block. This suggests the copies have drifted apart from any real meaning.

I am choosing to delete them rather than merge each into one shared constant. If nothing references them, a single shared copy would just keep dead weight alive. Before removing any declaration, I have to search every partial for its identifier. If some code still uses the value 10 or 380, that use should get its own named constant, not depend on a leftover. A clean build across all partials is the main check, and a run that loads parameters should behave the same as before.